The UI test that closes the main window clicks at a fixed screen coordinate to hit the Exit button. It breaks whenever the layout, window size or screen scaling differs. The test should close the program in a way that does not depend on pixel positions.

Right now `Click` runs xdotool to raise the main window, move the mouse to an absolute offset inside it, and click. The exit test calls it with 766, 645, which is where the Exit program button happens to sit in one layout. If the form is resized, rendered at another DPI, or the button moves, the click lands on nothing. The test then loops until its attempts run out and fails for reasons that have nothing to do with exiting. Raising the window also does not guarantee it has focus when the click arrives.

I'll replace the helper with `Keys`. It runs `windowactivate --sync` on the same window id from `Window(run)` and then sends a key sequence. Activating with sync waits until the window is really focused, so the keystroke goes to it. The exit test sends "alt+e" instead of the coordinates. That relies on the Exit button having an accelerator on E, which I still need to confirm on the form. Other callers of `Click` probably need updating too, or the build breaks. The test should still show the process ending within the retry loop.